The placeholder blank sprite, a 1×1 texture with a centred pivot, currently belongs to the match art helpers. Every place that needs a placeholder sprite asks MatchArt for it. That includes level scenery, ability prefabs, the player prefab and the transition fade, even though most of these have nothing to do with match art. It should come from the project's shared game assets instead, so that code outside match setup can get the same placeholder without depending on the match art class. The sprite itself and its use should not change.

Right now MatchArt keeps a static `blank` field and a `Sprite()` method that creates it lazily. On first call it builds a `UnityEngine.Sprite` from a fresh 1×1 `Texture2D` with a (0.5, 0.5) pivot and names it "blank". The effect and death-effect prefabs call it for their SpriteRenderers. `Animations` calls it once per SpriteFrame and twice per VelocityFrame map. Outside this class, LevelScene uses it for the transition fade and platforms, AbilityPrefabs uses it for the Dash sprites and the quantum tunnel, and MatchPrefabs uses it for the player sprite and rope icon. A generic placeholder asset is living inside a class whose purpose is match visuals, so every consumer is tied to MatchArt just for that.

I plan to delete the field and the method from MatchArt and have every caller read `GameAssets.BlankSprite`. I am not keeping `MatchArt.Sprite()` as a forwarding wrapper, because that would leave two names for one thing. Callers only ever use the returned instance, so a property read is enough. The lazy-creation behaviour has to survive the move. The texture must not be created before Unity is ready, and every caller should still get the same single instance and not a new texture each time. I need to check that GameAssets builds it with the same size, pivot and name. The same sweep also touches nearby cleanups in LevelScene, AbilityPrefabs and MatchPrefabs, so I will compile the whole project to catch any remaining `MatchArt.Sprite()` reference.

A test should check three things. Repeated reads of `GameAssets.BlankSprite` return the same non-null sprite named "blank". The effect, death effect and player prefabs end up with that sprite on their renderers. The frames produced by `MatchArt.Animations`, both the ordinary and the velocity frames, all reference that shared instance.